The results grid misbehaves in several ways. Cell updates that arrive from a background thread with an unchanged row count touch the grid off its UI thread. When a result shrinks, the extra rows stay on screen. Cells that have never received data are left unpainted, so garbage shows through. Change highlights only fade when further updates happen to arrive. Painting also leaks GDI objects on every cell. The grid should always update on its own thread, match the reported row count, paint empty cells cleanly, and let highlights expire on their own.

`OnClusterUpdate` only marshals to the grid's thread when `InvokeRequired` is true and the row count differs. When a worker thread sends cell values with the same `RowsCount`, the method falls through and writes cell tags and triggers invalidation from that worker thread. WinForms controls must only be touched on their own thread. So I will marshal whenever `InvokeRequired` is true, whatever the row count. A test can pin this down. It should send an update with `RowsCount` equal to the current count from a separate thread, check that the cell's `Celldata` value landed, and check that every `Invalidated` event fired on the UI thread.

`SetRowsCount` returns early whenever `newCount <= first`, so rows are never removed. I will return only on equality. When the count shrinks, I will set `RowCount` to the new value and drop the highlight-tracking entries for the row indexes that go away. Those entries are keyed by row in `m_CellsToClearHighlight`. The removal happens under the same lock the rest of the code uses for that collection, so a later clear pass does not reach for rows that no longer exist. After `SetBounds` and enabling the cluster, I will call `ClearCellsHighlight()` as well. Today expired highlights are only repainted when the next update arrives. Highlight expiry probably also needs a periodic trigger from elsewhere, and I still need to check how that is wired and update the comment to match.

The value-painting routine returns as soon as the cell's `Tag` is not a `Celldata`, but the caller still marks the event handled. That leaves the cell with nothing painted. Substituting an empty `Celldata` is simpler than threading a "not handled" signal back to the caller. It also lets the selection background and borders draw the same way as for populated cells.

Across the painting handlers, `StringFormat` objects are created per paint and never disposed, and in one handler the brushes and font are not disposed either, which steadily consumes GDI handles. I will dispose each one once drawing is done. In the block that creates `fmt` inside a conditional, I will dispose it inside that block.

Separately, a control that owns a timer updating labels should dispose it in `Dispose(bool)`, so it cannot tick into disposed controls.